The report designer form still reads as a first draft. It has throwaway names like sDummy, ss, kNo, i/j/k, t1/t2 and a misspelled nPastLatelRelativeXPath. Temporaries exist only to be compared once, casts do nothing, and the context menu is constructed twice. The Advance location is checked against a bare 0 in two places. I want this cleaned up so the code says what it means: the Advance checks should name the location, and the names should describe their contents. Nothing the user sees or what gets saved may change.

The form works, but several spots hide their intent. onFieldContent decides manager mode by comparing `(int)m_BomTemplate.Location` to 0. ReportList_AfterSelect decides an advance template is read-only by testing `grandParentNode.Index == 0`. Both mean "this is the Advance location", and FillReportList confirms it: the Advance root is added first and tagged `((int)eReportLocation.kAdvance).ToString()`. I'll compare against `eReportLocation.kAdvance` in both places, casting the node index to `eReportLocation` in the second. Both rest on kAdvance being 0, so I still need to check the enum declaration before relying on it.

The rest is tidying that must not change what the code does. In the zoom handlers, `oldZoom + 0.5` is already a double because the literal is a double. The explicit `(double)` casts do nothing and can go, and the limits of 8.0 and 0.9f stay exactly as they are. In InitContextMenu, `m_ContextMenu = new ContextMenu()` appears twice in a row. The first object is thrown away at once, so I'll drop one line. The two `stream.Seek(2, 0)` calls become `SeekOrigin.Begin`. That is the same value, but it reads as an origin rather than a magic number, so the two-byte skip in the clone path and the layout-cosmetics path is unchanged.

Several temporaries are used exactly once, so I'll inline them. These are the DialogResult holders around frmSorting, frmCloneTemplate and frmRenameTemplate, the `res` before `this.DialogResult`, and `nTemp` in the closing handler. They also include `selectedKey` and `templateKey` in the delete path, `dummy` for the extract example, and `choosenToken` in the grouping lookup. The one subtle spot is delete: the template key used to be read before Location, and now Location is read first as the first argument. These are probably plain property reads, so the order shouldn't matter, but it's worth a glance. LastOpenTemplate keeps its "location/key" format; only the local variable goes.

Renames carry the meaning. `ss` becomes `selectedNode`, and `kNo` becomes `nLocation` because it is cast to `eReportLocation` a few lines later. `sDummy` becomes `sRootText`, and the tree-building `i/j/k` become `catNode/typeNode/templNode`, matching category, report type and template. `t1/t2` collapse into `cosmeticLayout`, and `nPastLatelRelativeXPath` becomes `nLastRelativeXPath`. None of these names leave their method, so the renames stay local. The same naming and inlining pass is going through the neighbouring files, such as the prompt ids and the rdf save operation. Those are separate edits, not dependencies of this one.

I'll deliberately leave structure alone. There are no new helpers, and I'll keep the ContextMenu and MenuItem setup as it is. The point is a behaviour-neutral read-through, and anything larger would make that hard to verify.

Tests should pin down the edges that matter. Zoom in must stop when the next step would go past 8.0, and zoom out must stop when the result would drop below 0.9. An Advance template must open frmFieldContent in manager mode only when advanced editing is off. Selecting a template under the Advance root without advanced edit must still disable save, delete and layout editing, while user and project templates stay editable. LastOpenTemplate must still be written as location number, slash, template key. Cloning a report and applying cosmetics must still parse the stream after its first two bytes. Finally, the tree should still select the node that matches the current template.